Reloading the offense leaves stale players behind. When a team loads again with fewer receivers, such as a new career's QB and two receivers, a role that is not loaded again still points at the player just returned. Tutorial reloads keep adding players on top of the old ones. Each load should produce exactly the roster it describes.

LoadTeamFromDB calls ClearTeam first, which returns the previous players. It evidently does not empty the QB, X_Receiver, Y_Receiver and Z_Receiver fields, though. So after a reload with NumReceivers 2, Y_Receiver still refers to a pooled object, and code that skips null roles, such as ChangeUniforms, treats it as live. I'll null all four roles in the reload method, right after ClearTeam. That keeps the fix in the offense, which owns those fields, instead of pushing it into the shared base. The Z_Receiver block also has a flaw. When it takes the branch that only logs the team id, it still goes on to use playerObject. That assignment belongs in an else, so the role stays null in that case.

LoadTeamFromInspector never clears, so every tutorial reload piles up players. It needs ClearTeam too, and the defense's inspector load needs the same. The defense must then tolerate a missing Z_DB during the shift and the pass rush. Tests should pin three things: after reloading with two receivers, Y_Receiver is null and AvailablePlayers has three entries; a three-player career plays through; and reloading both teams in the tutorial leaves the FP_Controller_Base count unchanged.